Listing certificates from the current user's personal Windows-style store breaks when that store has never been created, which happens on fresh accounts, containers and build agents. The store should simply be read, with a missing store treated as holding no certificates, so signing and certificate selection keep working.

Both places that read the CurrentUser "My" store call store.Open with OpenFlags.OpenExistingOnly and nothing else. That flag asks for no particular access mode. More importantly, it makes Open fail when the store does not exist yet, which is probably the normal state on a new user profile or a non-Windows runtime. The first call sits inside a try, so a failure there is probably caught and the Microsoft certificates are lost quietly. The second call, which gathers the Microsoft certificates next to the PKCS#11 ones before filtering, has no such guard, so the exception escapes.

We only ever read the store here, so OpenFlags.ReadOnly states the intent exactly and does not demand that the store already exist. I am not adding any create or write flags, since nothing should change the user's store. Both call sites need the same change. I still need to check how the runtime behaves when the store is absent. A test should pin down that enumeration on an account with no personal store returns the other certificates, or an empty set, instead of throwing.